The progress dialog carries a lot of defensive code that hides mistakes by its callers. A short or malformed Revit window rectangle silently leaves the dialog unplaced. Out-of-range or missing progress values are quietly patched up. The cancel handler re-checks a flag that the button's enabled state already reflects. This makes the dialog harder to read and lets bad data go unnoticed. The dialog should show exactly what callers pass in, and clearly broken input should fail visibly rather than be masked.

Right now PlaceOverRevit returns early when RevitRectangle is null or has fewer than four values. It also skips the device-to-WPF transform when PresentationSource or its CompositionTarget is null. The refresh code replaces a null ProgressText with an empty string, forces Maximum to at least 1, and clamps Value between 0 and Maximum. CancelButton_Click only sets CancelRequested and disables the button when data.IsCancelEnabled is true. Most of this duplicates what WPF already does or covers cases that callers shouldn't produce.

I'll keep only the null check on RevitRectangle. After that I'll read the transform straight from PresentationSource.FromVisual(this).CompositionTarget and index the four values directly. A rectangle shorter than four values, or a call made before the window has a presentation source, will now throw instead of silently skipping placement. So placement has to run only once the window is shown, and I still need to check the call site. For the progress bar I'll assign ProgressMax and ProgressStep as they are. As far as I know, WPF's RangeBase already coerces Maximum to be no less than Minimum and Value into range, so the manual clamping adds nothing. ProgressText goes in unchanged; a null there probably just shows empty text. In the cancel handler, the button's IsEnabled already follows IsCancelEnabled on every refresh, so a disabled button can't raise Click and the inner check is redundant.

The export helpers are getting the same treatment, with null filtering and fallbacks dropped, so this fits that direction. Tests should pin down that Maximum and Value reflect the supplied data, and that a click sets CancelRequested and disables the button. They should also check that placement centres the dialog on the transformed rectangle.